In the shark button script, the local variable that holds the instantiated sound object is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property, which makes the handler confusing to read and easy to break. Rename it descriptively while keeping the behavior exactly the same.

In the press handler of `boton_tiburon`, the code instantiates `SonidoLingotebronce` at the component's position and rotation and stores the result in a local called `gameObject`. When `attachToMe` is set, it parents that object to `transform` and schedules it for destruction after `DestruyemeEn`. Inside a MonoBehaviour, a local with that name shadows the inherited `gameObject` property. Any later edit in this method that means the shark button's own GameObject would quietly refer to the sound instance instead. The code works today, but that is a trap.

I'll rename the local to `sonido`, since that is what it holds, and update its two uses inside the `attachToMe` block. I'm not changing logic or restructuring anything. `detruir_objeto` has the same pattern and gets the same rename, plus `efecto` for its second instance, so the scripts stay consistent. No test is needed beyond a compile check and confirming that pressing the button still plays the sound and cleans it up.